The generated Copy methods on our Oracle AST nodes are full of redundant casts: object casts before null checks, upcasts to Compound before calling TrackCopy, and explicit conversions inside conditionals. They make the code hard to read. I want them written plainly, with exactly the same behaviour.

In this Copy method, the keyword null check goes through an object cast, and the kept value is cast back to OraUsableUnusableKeyword. TrackCopy is also called on the node after an explicit upcast to Compound. The same pattern appears in the Copy and validation code of many sibling nodes. I want to drop those casts everywhere, not just here. The simpler form only holds if it binds the same way. If TrackCopy is an inherited member or extension, calling it on this probably resolves to the same method. I still need to check that no intermediate class such as OraCompound hides it with a different member.

The object casts matter only if the parameter types overload ==. I need to confirm that OraUsableUnusableKeyword, the Choice values and the other parameter types define no such operator, or null handling could change. Dropping the cast on this.Keyword assumes the property already has the parameter's type. Writing true : null without a bool? cast needs a language version that supports target-typed conditionals.

Tests should pin down these cases:
- Copy with all arguments null reproduces the node.
- online set to true adds ONLINE, false removes it, and null keeps the current value.
- A null invalidation keeps the current value.
- The copy is still recorded by the tracker.